The purple worm's fifth skill throws a null reference error when its target is gone by the time the post-delay step runs, for example when the target died or was removed. Separately, while the skill has not yet ended, the wrong buff set is distributed, so the intended damage effects are not applied. The skill should run cleanly and apply its proper damage buffs.

In PurpleWormSkillAction5State, TargetDelayAfterAction reads _owner._TargetObject.transform.position into _targetPos and calls LookAt on the target without checking it first. If the target is cleared during the delay, that step throws. I wrap just those two lines in a null check and still call base.TargetDelayAfterAction either way, so the state keeps moving forward. _targetPos then holds whatever value it had before. Later code that reads it probably needs a look, but I'd rather keep the old position than abort the skill.

Further down, while CheckEnd() returns false, the code hands `buffs` to AutoDistributionBuffs. A `damageBuffs` collection is also in scope, and the intent appears to be to apply it at that point. The fix is to pass `damageBuffs` instead, with the explosion effect left as is. A test should cover two things. First, clearing the target before TargetDelayAfterAction raises no exception and the base transition still happens. Second, the tick before the end distributes the damage buffs.